Two comments in the stock item view cell point to specific source line numbers ("line 74", "line 326"). These are now wrong or will drift as the file changes, which misleads readers. The comments should name the code they mean instead of citing numbers.

The comment above the HasMagnitudes check says the Volume value is read unchecked "on line 74". But that check sits around line 80, so the Vol assignment it means can't be at 74 anymore. The summary on blinkPriceBackgroundAsync says "line 326" re-reads the binding context after the delay, yet the method is declared past line 355. Both numbers are already stale, and any edit above them will keep breaking them.

I'm pointing each comment at what it means in words: "the Vol line below" for the first, and "the SetPriceLabelForeground call after the delay" for the second. Adding new numbers would only repeat the problem. This is a comment-only change, so no behavior changes and there is nothing for a test to pin down. I still need to confirm that a SetPriceLabelForeground call really follows the delay in that method, and that the Vol line does come after the check, so the new wording stays accurate.